The test for rocket impacts being sent to clients bypasses real flight and collision. It calls the impact handler by hand with a made-up impact against a floor. It should instead fire a rocket into an actual obstacle, so the test proves a real hit produces exactly one harmless, correctly owned client explosion message.

Right now ARocketsImpactIsSentToTheClients spawns a V1, fires a rocket, creates a 100-unit floor and steps the engine once. Inside the ToClients capture it then invokes V1RocketImpact.OnProjectileImpact directly, building the ProjectileImpactInfo itself with the floor's collider, the rocket's current position and an up normal. That only checks the handler's broadcast. It says nothing about whether the projectile's own collision path ever reaches the handler, and the hand-built impact data may not match what the engine would report.

I want a blocking box, made with TestWorld.Box("Block", ...), centred at (0, 1, 5) and sized (4, 4, 0.5). It should exist before Fire, so the rocket meets it in flight. Then I run Engine.Run(0.5f) inside the capture and let the hit happen naturally. This probably assumes the rocket travels along +Z from near the origin and covers 5 units within half a second. If it doesn't, Assert.Single fails, and that failure is the point. The owner netId and harmful == false assertions stay as they are, and cleanup destroys the wall instead of the floor.